When the order list reloads and the customer now has no current or past orders, the list keeps the old order cards on screen. Tapping one of those cards, or coming back to the screen later, works from orders that no longer exist. Every reload should replace the list with its result, including an empty one.

Today OnSuccessOrderLoad builds a new OrderListAdapter only when getCurrentOrders() or getHistoryOrders() has a Count above zero. An empty reload skips both branches, so the old ListAdapter and its cards stay. The fragment also holds an orderList field. A tap and a resume probably read that field, and it is not updated here, so it can fall out of step even with the adapter. I could clear the adapter by hand in an else branch, but that splits one job into two paths.

Instead I'll drop the Count check and always build a new adapter for the matching list type. I'll assign orderList inside the same call, so the cards, the tap handler and resume all use one list. I still need to check that the adapter and any empty-state view handle a zero-length list. A test should load orders, reload with none, and confirm the cards and the data behind a tap are gone.